Typing into the custom range min or max box throws when no bin is selected in the ranges list. This happens, for example, while the list is empty or after the selection is cleared. Valid input with nothing selected should simply be ignored. Edits should still apply to the selected bin when there is one.

The handlers for numericTextBoxCustomRangeMin and numericTextBoxCustomRangeMax check only that the text box holds a valid number. Then they read listViewRanges.SelectedIndices[0] to find the bin being edited. If nothing is selected, that indexer fails. The code sits inside a try, but whatever the catch does, the user should not land in an error path just because they typed with no bin selected. An edit has no target then, so the right behaviour is to do nothing.

The smallest fix is to add a selection-count check to the existing condition in both handlers, so that the number must be valid and at least one index must be selected. Disabling the text boxes whenever the selection is empty would also work, but it touches more code and would still leave these handlers exposed if some other path fires them. A test should clear the selection, enter valid values in both boxes and expect no exception and no change to any bin. With a bin selected, the edit should still reach it.